When the ball stands near the edge of a cube, with one side hanging past the edge, a jump sometimes does not happen even though the ball is clearly on the ground. Jumping should work the same anywhere on a surface. Separately, the rewarded-ad callback should no longer reach a ball object after it has been destroyed.

Each frame, `onGround` comes from a downward raycast from the ball's centre, and that cast fills `jumpHit`. The two edge casts for `onGroundLeft` and `onGroundRight` start half a unit to either side in z and also write into `jumpHit`. So the last cast decides what `jumpHit` holds. When the right edge ray is past the cube's edge and misses, it leaves `jumpHit` empty even though the centre ray found the cube. The jump logic probably reads `jumpHit`, so it then refuses to jump or reacts to the wrong surface. The edge casts only need a yes or no, so I'm calling the overload without a hit result. That way `jumpHit` always describes what lies directly below the ball's centre. Using separate hit variables would also work, but nothing needs them.

While I'm in this class, `OdulReklami_OnAdRewarded` stays subscribed to `odulReklami.OnAdRewarded` for the object's whole life. I'm unsubscribing in `OnDestroy` so a reward after a scene reload doesn't call into a destroyed ball. The test should put the ball back on the cube with its right edge ray past the edge (z roughly 46.5 to 47), press jump, and check that the ball rises clearly above ground height.